When the clan technology list gets shorter after a server response, the extra rows are destroyed but still kept in the item list. Later counts and the per-second timer update keep walking those dead rows. The list should hold only live rows matching the response.

Right now, when a ClanKnowledgeResponseList arrives, the handler fills or reuses rows up to the response count. It then loops from that count to the end of itemList and calls Destroy on each surplus row's gameObject. It never removes those entries, though. itemList keeps the destroyed references, so OnUpdate calls UpdateTimer on them and any later count of itemList is too large. The comments even describe this as expected behaviour. In Unity, a destroyed component compares equal to null but still takes a slot, and calling into it can throw.

The fix is to trim itemList right after the destroy loop, removing everything from index ClanKnowledgeResponseList.Count onward. I will also rewrite both comments to match. Trimming the range once after the loop is simpler than removing entries inside the loop, which would shift indices while iterating. If the response is not shorter, the removal count is zero and nothing happens. A test should shrink the list and check that itemList.Count equals the response count and that OnUpdate touches no destroyed rows.